Sorting a list of radio advisors does not order them. CompareTo returns 0 for radios that are different and 1 for everything else, so a sort gives arbitrary or unstable results. Radios should sort by ID, and then by CAI network ID when their IDs match.

RadioAdvisor.CompareTo has its condition inverted. When the two advisors are not Equal it returns 0, treating them as the same. Otherwise it returns 1, which means an advisor compares as greater than itself. That breaks the contract that List.Sort relies on. The fix is to return 0 only when Equals holds. For everything else it should compare Radio.ID, falling back to Radio.CaiNetworkID when the IDs tie. That matches the key that Equals probably uses, but I should confirm Equals uses those same fields. If it compares more, two advisors that are unequal could still compare as 0, which is harmless for sorting.

For the test, I'll reuse the existing scenario where radios 1541 and 1543 are added. I'll build a list with them in reverse order, sort it, and check that the IDs come out as 1541 then 1543. That confirms real ordering instead of a no-op. Other code that sorts advisors may now see a different order, so it's worth checking.